Claiming a finished guild task does not pay out its guild gold. The guild coin count stays at zero, and the reward code only logs a warning that guild gold rewards are not handed out yet. Players who finish a task such as killing 100 monsters should see their guild gold go up by the task's reward, both in the stored total and on the guild coin label. I also want tests for the guild task window: one proving the claimed reward arrives, and one proving that an unfinished melting task's button takes the player to the melt window.

The shared reward handling switches on the reward type and hands each one to its manager. Guild gold has no case, so it falls into the default branch, which logs "rewards from … are not handed out yet" and returns. A claimed guild task whose reward is guild gold therefore gives nothing, and MyGuildGoldNumber on GuildDataManager never moves.

Guild gold lives on the server, and donations already go through a request ("guildDonate") whose answer brings back the new total. So I want GuildDataManager to send a similar request that tells the server how much gold to add, and the reward handler to call it for the GuildGold type. I could raise MyGuildGoldNumber locally instead, but the client would then drift from the server's sum and the next refresh would overwrite the change. The server end for "guildAddGold" and the handling of its answer still need a look, since the local total only updates when that reply comes in.

Because the update arrives asynchronously, the test has to wait until the gold is above zero before it checks the exact amount. Guild tasks are probably dealt at random, so I pin slot 1 to the table's first row (击杀100只怪物) and slot 2 to the third row (熔炼10件装备) by writing CurrentGuildTaskDic directly. Then I set MonsterKillNum to 100, refresh, and claim Task1. The test should check that the stored total is 20 and that the goldLabel under btn_curGuildGold reads "20", so both the data and the window are covered. The second test claims the unfinished melting task in Task2 and expects MeltWindow to open.

Another test file already has the whole boot-and-join-guild sequence written out: boot, wait, open the castle, open the guild, wait for 星辰之盟, click join, wait for GuildMainWindow. I'll move it into an internal static helper next to these tests and have that file call it, so the steps that get a fresh game into a guild exist in one place. Opening the task window builds on that helper.